The group tests start every saved game with a company history of just ".", which is not what a real save looks like: TUTORIAL writes a founding entry when the player names the company. The tests should begin from that realistic history, with the founding entry first and group events after it. They should also confirm that destroying the company history from MANAGE keeps the founding entry rather than leaving a bare placeholder.

Today `StartSaved` sets up groups, trainees and gems but never writes `CompanyHistory_st`. The one test that seeds a history uses ".\n0,1:Alpha=1\n0,5:Gamma=1", and the destroy test asserts that the history ends up as ".". That placeholder first line probably stands where a real save holds the founding entry, so these tests exercise a shape the game never produces. I'll write a founding line, "2024,1:Star=0", into `CompanyHistory_st` inside `StartSaved`, before the `more` callback runs. Then every saved game in this class opens with it. A test that sets its own history in `more` overwrites it, so the Gamma test has to prefix its lines with the same founding entry. I'll keep that string in one class constant so the setup and the assertions can't drift apart.

The destroy test after `ReallyDestroyHistory` and `ReallyYes` should pin down that the history equals exactly the founding entry. That shows the clear keeps the first line and drops only the group events, and that no exceptions are raised. Whether manage_company already keeps the first line or needs adjusting still needs a look. The scene harness now also places `Manage_text` on MANAGE, probably because it reads the history, so a well-formed founding line there matters too.